Files added through the documents control are saved without their contents, so the stored document holds no data. When an icon's document is saved again, it also loses its description, type, attach-on value and the current user name. Both save paths should persist complete records.

In the add path, the code builds a doc for each picked file. It checks that the file is not already in the Palladium folder under ApplicationData and not in existingFiles, then calls AddFile(doc). But varFile is never filled from disk, so the record reaches AddFile with no bytes. I'll read the file with File.ReadAllBytes(file) just before AddFile, inside the guard. That way skipped duplicates are never read. Reading the whole file into memory matches how varFile is already a byte array elsewhere, so streaming doesn't fit here.

In the resave path, doc copies intSize and varFile from icon.DocumentFile and sets bitEnc to false, but does not copy strDescription, strType or intAttachOn. Documents_Save probably writes those fields as empty or default, overwriting what was stored. I'll copy them across and set strUserName from _userName so the record shows who saved it. A test should add a file and check that the saved bytes match the source file. It should also resave an icon's document and check that description, type, attach-on and user name come through.